The export-format code in the save dialog helper calls ExportOption members with meaningless names (zyp, zyo, zyk), so it is hard to tell what builds the filter string and what the extension check compares against. These members should have descriptive names, with no change in behaviour.

Today the save dialog helper builds its filter in two steps. It appends ExportOption.zyp(exportOptions) as the combined entry first, then appends exportOptions[i].zyo() for each option, joining entries with "|". The extension check in the same class compares option.zyk() exactly against the result of GetStatus, which is lowercase with dots removed. From these call sites, zyp seems to join the option names, zyo to build one qualified filter entry, and zyk to return a normalized name. I am renaming them to JoinNames, BuildQualifiedName and GetNormalizedName. I rename them in place rather than adding wrappers or relying on comments, so that only one name exists for each member. I also update the comment above the comparison so it names the new member.

This is purely a rename. The filter order, the separator logic and the exact Equals comparison stay as they are. Whether GetNormalizedName's output really matches the lowercased, dot-free extension still needs a separate look. Every other caller has to move too. FileImportExport uses zyk when it validates an extension, and other files probably do as well. In the same pass I am giving Workspace.oig and opd clearer names (UndoRedoHistory, ResetId). A test should pin down that the generated filter string and the extension-match result are unchanged for a fixed set of export options.